The script editor's main window does not bring back its splitter positions on reopen. The left panel's width and the split between the script parts tree and the snippets below it return to defaults instead of the saved layout. They should match the previous session.

Today the window load reads "Sliders\\Horizontal" (default 300) and "Sliders\\Virtical" (default 150) and assigns them to spltrHorizontal.Top and spltrVirtical.Left. For a docked Splitter, setting Top or Left does not resize the neighbouring panes. Docking lays everything out again, so those assignments are lost. What actually moves a docked splitter is SplitPosition, the size of the control it resizes. For the vertical splitter that is the left panel, so the stored left value maps straight across. The horizontal splitter resizes the snippets pane below it. Its stored value is a top offset, so I convert it to SplitPosition as pnlLeft.ClientSize.Height minus the splitter's height minus the stored value. That keeps the saved format unchanged. I'm assuming the save side still writes Top and Left, and that check still needs doing.

The conversion relies on pnlLeft already being at its final size. FormPosition.SettingsToForm runs just before and sets the bounds, which probably covers it. The test should set both SplitPosition values, save, reopen, and then assert two things. tvScriptParts's width should equal the vertical value, and its height should equal what it was before saving. The height check confirms the horizontal round trip without assuming exact pixel maths.